The tokenizer reads "null" as the null literal even when a digit or underscore comes right after it. So names like "null1" or "null_value" get split into Null plus a trailing token instead of being read as one identifier. Such names should tokenize as identifiers, consistent with how "nullable" already behaves.

Separately, the chained MemberInfo constructor still keeps the property found by its base lookup. That stale property should be discarded so that only the deferred lookup against the inner value applies.

Right now the null check accepts the keyword whenever the input ends after the four characters or the next character is not a letter. Char.IsLetter returns false for digits and '_', so "null1" becomes Null followed by a number and "null_x" becomes Null followed by something else. I'll widen the boundary test to reject letters, digits and underscore. Char.IsLetterOrDigit plus an explicit '_' comparison matches the usual identifier characters, so any of those means the word continues and falls through to Identifier. The Visual Basic tokenizer has the same check, and its comment says "null1" still yields Null; it needs the same fix so the two agree. Tests should cover "null", "null)", "null1", "null_a" and "nullable".

In the chained MemberInfo constructor, the base this(...) call runs the property lookup against the MemberInfo object itself. Whatever it finds is meaningless, but it stays in this.property. I'll reset property to null after setting isMemberInfo. That way the deferred lookup against the inner value is the only one that counts, and I'll reword the summary to match.